TenthOfMilimeterInCurveDomain returns the wrong value. It is meant to give the parameter step that covers a tenth of a millimetre along a curve. Instead it returns length per unit of parameter, which is the reciprocal ratio. Any curve whose length differs from its domain length therefore gets a step that is far too big or too small. Please make it return the correct domain step, and make its documentation describe what it actually returns.

Right now the method divides curve.GetLength() by curve.Domain.Length, multiplies by scaleFactor and divides by 100. That gives length per unit of parameter. The inline example shows it: length 200 over domain 100 with factor 10 gives 0.2. What callers want is parameter per unit of length. The value should convert a short distance into a step along the domain. Dividing the domain by the length and keeping the rest of the formula does that. The same curve then gives 0.5·10/100 = 0.05. The two results agree only when length equals domain length, which is probably why the bug went unnoticed.

I'll swap the ratio, rewrite the summary, param and returns docs, and fix the inline example. I'm keeping the scaleFactor/100 factor as it is. If scaleFactor is document units per centimetre, dividing by 100 gives a tenth of a millimetre. A zero-length curve would divide by zero, but that is no worse than today's zero-domain case. Callers that may have been tuned to the old value still need a look.

A test should build a 200-long line, reparameterise it to the domain 0 to 100, use the millimetre scale factor, and expect 0.05.